Showing and hiding the same UI object more than once misbehaves. A hide that follows an earlier show or hide does not reliably fade the object out, and finish callbacks from earlier calls keep firing on later ones. Every show or hide should run its own fade and call only the callback passed to that call, so panels that Lua opens and closes repeatedly behave the same each time.

In TweenHide I look for an existing TweenAlpha on the object. Only when none exists do I add one and set from 1, to 0 and duration 0.5. A reused component keeps whatever settings it already has, which may come from a show fade. The callback is attached with AddOnFinished, so every call adds another delegate and old ones fire again. The show path that reads the animation store under StyleStoreNodeName has the same problem: alpha settings are applied only when the component is new, and earlier finish handlers stay attached.

The fix is to make the null check do nothing but add the component when it is missing. The configuration then runs on every call. I could instead remove and re-add the component, but resetting its fields keeps one component per object and costs less. TweenHide will replace its handler with SetOnFinished. The show path will clear onFinished before it configures, and any callback it attaches afterwards stays. A test should show and then hide the same panel, check that alpha ends at 0, and check that each callback fires exactly once.